The one-time codes for profile two-factor actions never expire and stay usable after they succeed. These actions are turning email 2FA on, confirming email 2FA off, and verifying the phone. An old email or phone code still works hours later and can be submitted again.

Codes should work only for a limited time after they are sent. A code that has been accepted once should never be accepted again.

Separately, completing a new profile for an invited staff user whose role has since been deleted should succeed with an empty role name instead of failing.

In the three profile OTP checks (probably VerifyTwoFactorEmailOtp, ConfirmDisableTwoFactorEmailOtp and VerifyTwoFactorPhoneOtp), the code takes the newest Otp row for the user and purpose. It accepts the code if the row exists and its otp matches. Nothing looks at CreatedAt, and nothing is cleaned up after success. After a match I only flip IsEmailAuth or IsPhoneAuth and save. The same code therefore works again later, with no time limit. The auth repository needs the same treatment for login and reset-password, so I'll use one shared validity window, Otp.ValidMinutes, everywhere.

For expiry I extend the existing null check. The row must also satisfy CreatedAt >= DateTime.UtcNow.AddMinutes(-Otp.ValidMinutes). An expired code then falls into the same branch as a missing one and returns the same 404 response. That comparison assumes CreatedAt is stored in UTC, which I still need to confirm where OTPs are generated.

For reuse I considered deleting only the matched row. That doesn't work, because the lookup always picks the newest row. Removing it would promote an older, previously superseded code to "latest" and make it valid again. A used-flag column would need a schema change. So on success I remove every Otp for that user and purpose in the same SaveChangesAsync that updates the user flag.

The SetNewProfile mapping reads user.Role.RoleName. That throws when an invited user's role has been deleted, so I make it user.Role?.RoleName and let RoleName be null.

Tests should pin down several behaviours:
- A second verify with the same code returns 404 for both email and phone.
- After enabling and disabling email 2FA, no Otp rows remain for the user.
- A freshly generated code that is aged past the window by shifting CreatedAt back is rejected.
- An invited user whose role was deleted through the role repository still gets 200 from SetNewProfile, with a null RoleName and the firm name intact.